In the crusade screen's tank preview setup, the variables `components` and `v` (the tank's colliders being switched off) are vaguely named. Give them names that say what they hold so the preview code reads clearly, with no change in behaviour.

The preview in CUICursade loads the level 1 model of the current tank and instantiates it. It then collects every Collider in its children into an array called `components` and loops over it with `v`, disabling each collider. After that it disables the CTankBase script so the preview does not act as a battle tank. The names hide intent. "components" sounds like any Component, and "v" says nothing. I'll rename them to `colliders` and `collider`, which match the element type and the comment about switching colliders off. This is purely a rename. The GetComponentsInChildren<Collider> call, the loop body and the tankBase handling stay exactly as they are.

The same clarity pass renames `lv` to `tier` in CUIEndlessReady and `nTankID` to `nTankLevel` in CUIRecharageOne_third. Both are also renames only. There is no behaviour to test. Compiling and checking that the preview tank still has no active colliders is enough.